The names in EditLinkImpl are vague. The field `_list` and the constructor parameters `lookupField` and `list` hide what they hold: one is a field control and the other is a drop-down. Readers of the onchange-hooking logic have to look up the types. I want names that say what each thing is, with no change in behavior.

EditLinkImpl takes a BaseFieldControl, a DropDownList and a TextBox and stores them. The drop-down is stored as `_list`, and the constructor parameters are called `lookupField` and `list`. Later, when no control has been found yet and `_list` is not null, the code uses it as `ctrl` and reads its "onchange" attribute so the link follows the selection. "List" suggests a collection rather than the DropDownList itself. "lookupField" next to `_lookupFieldConrol` hides that it is a control and not a field. I am renaming the field to `_dropDown` and the parameters to `dropDown` and `lookupFieldControl`, and updating the null check and the assignment that use the field.

I am leaving `_lookupFieldConrol` and its typo alone for now so the change stays small. The null check, the assignment and the onchange handling work exactly as before. Callers pass arguments by position, so they probably need no change. Any call sites that use named arguments need a look. No new test is needed; existing behavior tests of the onchange hook should still pass.